The SNMP manager's monitoring code no longer builds against the current MIB definitions and enums. It still refers to the old "amaMon…" alarm, trap and event node names, the old way of qualifying the generated MIB node enum, and log and tuning-state values that no longer exist, and it imports namespaces the project no longer provides. Stopping supervision also records a timestamp-style log entry, not a clear "stop" entry. The code should compile again and keep its current monitoring behaviour, and the log should show a proper stop entry when supervision ends.

Right now this part of the main form drives the monitoring set-up and tear-down as small state machines. For each alarm row it writes the variable, then the sample type, then the rising and falling thresholds when they exist, then the event index and the status. The reset path switches off alarm, trap and event rows. Every write goes through sendTrapControl, which takes a node name typed as Mib.NodeName and values such as amaMonAlarmVariable, amaMonTrapStatus and amaMonEventStatus. The generated MIB node enum now sits on the Mib class inside the solnelio.Mib namespace, and its members are called amaAlarmVariable, amaAlarmSampleType, amaAlarmRisingThreshold, amaAlarmFallingThreshold, amaAlarmEventIndex, amaAlarmStatus, amaTrapStatus and amaEventStatus. Inside solnelio.SNMPManager, "Mib" probably resolves to the namespace and not the class, so I qualify it as Mib.Mib.NodeName. That matches what the event-table configuration code uses, solnelio.Mib.Mib.NodeName.amaEventStatus and similar.

I could add aliases to the enum to keep the old names working. That would keep two vocabularies alive for the same OIDs, and the other call sites are already moving to the short ama… names. So I rename the references at each call site, and I change the sendTrapControl signature to take Mib.Mib.NodeName. This is a mapping from one name to another. The order of the state machine, the threshold-skipping logic, the table indices and the sendRequest flags all stay exactly as they are. That matters because the alarm row points at the event row held in eventtableindex, and the event table has to exist before the alarms.

Several usings point at namespaces that are gone or unused here: solnelio.Exit, Communication, Graphics, ActionControl and DataImportExport. I drop them. Mib, TrapElements, AMAManagement, Dart.Snmp and the undo/redo namespace stay because the code still uses them. Before removing each one I still need to confirm that nothing else in this partial class depends on it.

The log enum has changed as well. The start path now logs LogType.LogStart, so the two places that stop the manager and log LogType.time should log LogType.LogStop. That way a stop reads as a stop and not as a bare time marker. The tuning check compares automaticTuningState to AutomaticTuningStates.None, and that member is now Idle. The meaning is unchanged: the first call from tuning memory, before any automatic run, only starts the run from the selected row.

The reset paths have edge cases I want to keep exactly as they are. The step-wise reset only writes a status for alarm rows marked in alarmtableindexinuse, and otherwise it recurses into resetMonitoringTables. In the step-wise reset, the trap status is only cleared when supervision state is checked or stopAfterStart is set. The full reset loops over alarm indices 0 to 15 and clears trap and event rows 0 and 1. None of these bounds should change.

Other files need the same treatment and are changing alongside: view-state names, the long event node names, the recall node, and places that built variables from node names the MIB no longer defines. A test should pin down that each alarm configuration state sends the expected node name in the expected order. It should check that a row with only a falling threshold skips the rising step, and that a row with no thresholds goes straight to the event index. It should also check that the full reset sends sixteen alarm-status writes plus two trap and two event writes, and that stopping supervision appends a LogStop entry.